The test helpers that plant fake art and bundles (loaded bundles, talks, places, events) live on GameWorld, which keeps growing and mixes scene setup with asset fakes. The asset-faking helpers should be grouped separately so tests read more clearly and GameWorld stays focused on the world itself.

Today this event test plants the event's detail background by calling GameWorld.PutLoadedBundle with Tex_Menu_EventDetailBG, the event id and a blank 1×1 texture. That helper sits beside RegisterUI and the other world setup on GameWorld, even though it only fakes downloaded art. The other tests call the same family of helpers (PutLoadedBundle, PutArt, PutPlace, PutEvent, PutNormalTalk) on GameWorld as well. I am moving that family onto a class of its own, TestArt, in the LandeLor.Start namespace.

In this file the only change is to call TestArt.PutLoadedBundle with the same arguments and to import LandeLor.Start. The texture and the NotifySelected flow stay as they are. Every other caller has to switch the same way, and GameWorld's copies probably go away. I will not keep forwarding shims, because they would let the two homes drift apart. The test still has to reach EventBigDetail and send the two event/getRanking requests it waits for, which shows the moved helper still plants the bundle the detail screen loads.